The hole summary table on the blast report's front page does not reliably show the right numbers. The Abandoned row shows a drill-data count instead of the number of abandoned holes. The other row labels also read from count categories whose names do not clearly match what each row claims to show. Every row (fired/EBS, other, dummy, misfire, not connected, redrill, abandoned, not drilled, total) should show the count that matches its label. This report is what people on site read to reconcile a blast, so a wrong row misleads them.

The front-page table draws one label and one number per row. Each number comes from the `counts` collection, indexed by a `CountHoleTypes` key. Today the keys are loosely named: `FiredHoles`, `OtherHoles`, `DummyHoles`, `MisfiredCount`, `NotConnectedCount`, `Redrills`, `DrillData`, `NotDrilled` and `TotalHoles`. Most map to their row in an obvious way, but the Abandoned row (`StrResources.stAbandoned`) reads `DrillData`. That is a different quantity, so the Abandoned figure is wrong. The misfire row reads `MisfiredCount`, and that name does not say whether it means confirmed or potential misfires.

The root cause is that the key names have drifted from the quantities the counting code actually produces. Nothing ties a key to a row's meaning, so a wrong key like `DrillData` looks plausible. I could just swap that one key. But the same drift could hide elsewhere, and the mix of naming styles makes each lookup hard to check.

So I want the key set to match the counting code's quantities one-to-one: `nBlast`, `nOther`, `nDummy`, `nPotentialMisfire`, `nNotConn`, `nRedrillOf`, `nAbandoned`, `nNotDrilled` and `nHoles`. With that naming, each row's lookup can be checked against its label at a glance. The Abandoned row reads `nAbandoned`. The redrill row's key mirrors its `stRedrillOf` label. The misfire row says plainly that it shows potential misfires. Renaming the enum members is not local to this method. The enum definition, the code that fills `counts`, and any other place that reads these keys have to change together. I'd search the whole project for each old member name so none is left behind. Any place that depends on the old numeric values of the members (casts, serialization) also needs a look.

One row is derived rather than read directly. The "other" row shows the other count minus the fired count, and the comment explains that the other count includes the fired holes. I keep that subtraction as `nOther - nBlast`. I still need to confirm that the counting code's `nOther` does include blast holes; if it doesn't, the row will come out too low or negative. The same goes for the label `stMisfire` sitting over a potential-misfire count. The label text probably needs a check so it does not promise more than the number means.

If `counts` is a dictionary, a key the counting code never fills will throw at render time instead of showing zero. So every key this table reads must be populated even when its count is zero. I'd check that the filler initialises all categories up front rather than only the ones it meets while walking the holes. The row layout itself stays as it is: the same fonts, rectangles and `rowHeight` step.

A test should build a small blast whose holes fall into each category in distinct, non-overlapping numbers. Then it should check that each category's count lands under the matching key. Above all, it should show that the abandoned count differs from any drill-data figure and appears on the Abandoned row. It should also pin the derived row to other-minus-blast using a case where blast holes sit inside the other count. Finally, a blast with zero holes in some category should check that the table still renders zeros and does not fail on a missing key.